The test classes carry opaque names like TestsMends34B that say nothing about what they cover, and their temp folders inherit the same cryptic prefix. Anyone scanning test output, or a leftover directory under the system temp path, cannot tell which tests are involved. Each class should be named for its subject, and its temp folders should use that same name.

TestsMends34B holds tests about menu item ordinals, moving a missing file, and copying a missing file. I'll name the class after that content, MenuFilesAndCommentsTests. The file-moving and file-copying tests build a folder under Path.GetTempPath() with the class name as a literal prefix plus a GUID, so that string has to change too. Otherwise a stray folder would still carry the old name and no longer match any class. I'm keeping the GUID suffix, so parallel runs still get separate folders. I'm using a plain literal rather than nameof, to match how the localization tests already name their temp folder and AppDomain.

This is one piece of a wider renaming. In the localization file, TestsDLocalization becomes LocalizationTests. Its collection "TestsD" becomes "ObjectFactory container", still with DisableParallelization set to true, so its isolation behaviour stays the same. Any other class that references the collection by its string name needs a look, because a missed one would quietly join a different collection. The rename should leave what every test checks exactly as it is.